The guild screens have little end-to-end coverage once a role is in a guild. Nothing checks that a leader can invite a role that has no guild, appoint a member, whisper to it, or kick it. Nothing checks that a member without the right cannot kick. Nothing covers refusing, consenting to and denying join requests, guild mail sent from the guild home, or the rankings screen. Nothing covers accepting an invitation after the player has already joined another guild. The name-taken check also only waits a fixed time. These flows should be tested against the real server so that breakages show up.

Today the social tests reach the guild screens through helpers such as `OpenGuild`, `Create`, `Found` and `JoinBobs`. The invitation test logs out and back in inline, because invitations are only fetched at login. It calls `GameManager.LoginOut`, resets the host, restarts the player, clicks the login background and waits for the main UI. The test for founding with an empty or taken name clicks found and then waits 20 frames before asserting that the found page is still showing. That passes even if the server never answers, so it proves little. I want to wait until the host tree contains "the name is taken or empty" instead.

Several new scenarios also need a fresh login, since member lists and invitations are loaded then. So I am pulling the relogin sequence into a `Relogin(Play)` helper and reusing it in the existing invitation test. Join requests and the member lists are asked for when the guild screen opens, so a second small helper leaves for the city through the top-right button and opens the guild again. That is cheaper than a full relogin when only the lists need refreshing.

For the leader flow, Nova creates Stars and refreshes the invite page until Bob appears, then invites him. Bob reads the invitation through the page-turn request, checks that the inviter is Nova, and agrees. After a relogin, Bob's row sits under the member grid, keyed by his PlayerID. Clicking Button2 should raise his job, and I poll the server with a timeout until his job is 2. The PM button should open chat, and the message should reach Bob as a whisper. Kick should remove the row. After that, Bob's member-info request should come back as a server error, which shows he is really out and not just hidden in the UI.

The edge cases I care about most are permissions and races. A plain member who selects the leader's row must find Kick disabled, and the member count must stay at 2. For requests, three roles apply. Refuse removes one row, Consent puts Bob into the member grid, and DenyAll clears the rest. The request indicator should vanish, and Max must end up without a guild. The race case has Nova apply to Eve's guild and then open Bob's invitation. Eve accepts the request while the invitation is still on screen, and then Nova clicks Agree. Nova must end up in Eves, and Bob's guild must still hold only Bob. I also cover guild mail from the home page, where the target should read AllGuildMember and the mail should arrive, and the rankings list, which should show both Bob and Nova.

These tests will probably expose gaps in the client guild code: the kick button's enabled state, handling of the refused agree, the request indicator, and the guild mail target. The game-side fixes will live in other files that still need a look. I am not assuming how they work beyond what the assertions demand.

The tests should check server state through the `Other` clients rather than trusting only the UI. They should wait with `Until` on observable conditions instead of fixed frame counts. All but the kick-permission test should end by asserting that `Host.exceptions` is empty, so a flow cannot pass while the client throws.